The converter no longer builds against the updated AST library. Some node properties now come wrapped as optional values, and pretty-printing is no longer called the same way. Column-definition conversion needs to compile again and behave as before for PERIOD, INTERVAL and TIMESTAMP column types.

In the column-definition replacer, when a column type is an interval or period, its printed source text is stored in PeriodOrIntervalValue for the later review note. It gets that text by calling PrettyPrint on node.ColumnType.Value with the file locator. The non-period branch of the timestamp conversion passes node.ColumnType, the wrapper itself, to TdColumnDefinitionReplacementUtils.ChangeTimestampDataType. Elsewhere in the same method, code already reads node.ColumnType.Value. After the library update, that utility probably expects the unwrapped type, and the PrettyPrint extension probably no longer resolves here.

The fix is to unwrap with .Value at the call and to print through CommonUtils.PrettyPrint, the same route the title attribute replacer now takes. That keeps one printing path across replacers instead of adding a local helper. Other call sites need the same unwrapping, such as the interval qualifier, the label name, the DELETE's FROM clause and the substring length argument. The sample-clause lookup also changes, because that clause now sits among SelectBodyClauses. Tests should check that the period, interval and timestamp column conversions, and the interval review note text, come out the same as before.